The vendor assignment tree in the vendor info control does not round-trip the third checkbox state. When a node is set to indeterminate, the save path records it under one assignment state, but the load path maps a different state back to indeterminate, so the user's "do not assign" choice does not reappear. The helpers that find a tree node's type and ID also refer to client, group and division enum members by names that probably no longer match the shared enums. The code should build against the current enum names, and each tree checkbox state should map to exactly one assignment state in both directions.

Today, when a tree node's check changes, the handler maps CheckState to VendorAssignment.AssignStates: Unchecked becomes Unassigned, Checked becomes Assigned, and Indeterminate becomes Excluded. The code that fills the tree from saved assignments maps the other way: Assigned becomes Checked, Unassigned becomes Unchecked, but only Mixed becomes Indeterminate. A node saved as indeterminate is therefore stored as Excluded and never comes back as indeterminate. The two node helpers in this partial class also use Enums.ObjectTypes.ClientName and GroupName, and DataItemObject.DataItemTypes.DivisionName, ClientName and GroupName, to label nodes.

The cause is probably that the shared enums now use shorter member names. ObjectTypes seems to have Client, Group and Vendor. DataItemTypes seems to have Division, Client and Group. AssignStates seems to have DoNotAssign for the "explicitly not assigned" meaning that both Excluded and Mixed were reaching for. I still need to check the enum definitions to confirm that these are the live names and that no old ones remain as aliases. If they are gone, this file does not compile at all.

I will point every reference at the current member names. I will not cast integers, and I will not add back alias members to keep the old names working. Aliases would keep two names for one meaning, which is the same kind of split as Excluded on the save path and Mixed on the load path. Casting would hide the meaning and break quietly if the values are reordered. I will use DoNotAssign on both the save path and the load path, so the indeterminate state has one name in both directions. I will also update the explanatory comment above the Select Case so it names DoNotAssign.

Edge cases to watch: the Select Case over nd.CheckState has no Case Else, so newState keeps its default value if some unexpected CheckState arrives. That behaviour stays as it is. In the data-item helper, the Else branch defaults to Group with id 0, and only the member name changes there. When the tag is a DataItemObject, the helper still reads DivisionID, CustomerID or GroupID from MyDataRow depending on the type. The rename must keep each case paired with the same column. Other code in this partial class and its siblings also needs the same sweep:
- the DeleteObject call should use ObjectTypes.VendorActivityType,
- vendor notes should use ObjectTypes.Vendor as RefType,
- mailing matrix edits should use ObjectStates.Modified and UserTypes.Vendor,
- PaymentTypesAccepted should be reset to 0,
- the MgmtCoSetting type should be taken from Telmevia.Base.Models.

A test should set a node to each of the three check states, save, reload, and confirm each node comes back in the same state, with indeterminate in particular surviving the round trip. It should also confirm that client and group nodes report their ObjectTypes and IDs correctly. For data-item nodes of each type, it should check that the ID is read from the matching column.